References to the tutorial rules in the village achievement UI, and in several other scripts, use the bare name `TutorialRules`, which probably no longer points unambiguously at the model's tutorial rules type. The project should build again, and collecting an achievement should still finish the matching tutorial step.

In this file, two places check `Tutorials.IsCurrentTutorialActionId` against `TutorialRules.ActionId.CollectAchievement`. One checks against `this.Location` and then calls `this.FinishCurrentTutorial()`. The other, in `Harvest`, checks against `LocationType.Village` and then calls `Tutorials.FinishCurrentTutorial()`. The bare `TutorialRules` probably now clashes with another type of the same name visible from `Brimedor.Village.UI`, so the reference is ambiguous or binds to the wrong type. A plain `using TrollsModel;` would not settle an ambiguity, and a per-file alias would hide which type is meant. So I'll write `TrollsModel.TutorialRules` in full, which matches how the other scripts are being fixed. The logic and the location arguments stay as they are.

The same qualification is needed wherever `TutorialRules` is used. That includes `VillageEntityGizmo`, `FightButton`, `LeagueEnterancePanel` (including its `DoAction` override signature), the village building's `FinishTutorial`, the campaign tutorial check, and the loader's `LoadGuide` and `LoadPush`. Any remaining unqualified uses in other files still need a look. A test should confirm the project compiles. It should also confirm that during the CollectAchievement tutorial, both the entries-update path and the harvest path finish the current step.